When the Otis virtual terminal list is opened from the main window's document, where no controller is selected, it shows nothing, because it asks only for one controller's terminals. It should show the terminals of every controller, and add a column naming each row's controller so rows can be told apart. The KONE lists (DOPs, time zones, call types, home floors, turnstile displays) need the same treatment.

Right now `GetEntities` in `OtisVirtualTerminalListViewPresenter` has two cases. If `TerminalId` is set, it returns that single terminal. Otherwise it calls `Terminals.GetByControllerId(OwnerId)`. When the list is opened from the main window, `OwnerId` is probably 0, so that call matches nothing. `FillControls` also always calls `HideVirtualControllerColumn`, which is right for a single controller's list. The fix is a third case: when `OwnerId` is 0 and there is no terminal id, use `Terminals.GetAll()`. In that mode `FillControls` should call `ShowVirtualControllerColumn`. I keep the column toggle in `FillControls` so it is set on every refresh, not only once.

The terminal id keeps priority, so a node that opens one terminal behaves as before. I should check that the repository really has `GetAll` and the view has `ShowVirtualControllerColumn`. The view also has to fill that column with each row's controller name. The summary comment needs the new mode added. The five KONE presenters get the same edit. Tests should cover three things: owner 0 lists terminals from several controllers with the column shown, a set owner lists only its own terminals with the column hidden, and a terminal id still returns just that one terminal.